Test cases report outcomes through the shared TestResult values, but the vocabulary is inconsistent: some cases mark a pass as SUCCESS while others use PASSED, failures and errors are spelled in different styles, and the same outcome can reach the report under two names. The MPP ping and configuration phase checks use the older SUCCESS/ERROR spellings. Every test case, this one included, should report through one canonical set of outcome names, so that results compare, filter and summarise the same way across Qi and MPP suites. The verdicts themselves must not change.

In this MPP ping and configuration phase file, every passing sub-check is marked with TestResult.SUCCESS and some failures to capture or detect something with TestResult.ERROR. That covers the top-level "Could not capture complete messages" path, the 360kHz reping checks, the negotiation-phase check at 360kHz, the per-packet and MPP-pattern lookups, the CE packet check, the 128kHz power-signal removal check, and the XID packet check. Other test cases in the project use TestResult.PASSED and TestResult.FAILED for the same ideas, and one compares against TestResult.INFO. So the enum carries synonyms, and whichever one a test author happened to pick ends up in the results.

The real problem is that synonyms make the outcome ambiguous wherever results are compared. Code like the Authentication test that checks `TestResult != TestResult.FAILED` before downgrading to an error only works if everyone fails with that exact member. A summary that counts passes by one name will quietly miss cases that used the other. I want one name per outcome: PASS for a passing check, FAIL for a failing one, Error for "could not evaluate", Info for informational results. Then this file should use PASS in place of SUCCESS and Error in place of ERROR.

I could keep the old names as aliases that share an underlying value, or map them in a helper when results are aggregated. But aliases keep both spellings alive in new code, and enum aliases print under only one name, which makes ToString-based reporting confusing. A mapping layer would have to be remembered at every comparison site. Renaming at the call sites across every test file gives the compiler the job of finding each use, so none is missed. The cost is touching many files, including the Qi authentication cases and the MPP communication-protocol cases, but each change is mechanical.

The verdict logic in this file must stay exactly as it is. Only the member each branch assigns changes. The conditions stay the same: for example `bIs128KHzexpectedPktsrec & result`, `bTpt128kHzPwrSignalRemved && bCEandRP8Pkts`, and the null checks on `_360kHzAssertion`, `res`, `res2` and `xidPkt`. So do the descriptions and the calls to UpdateTestResultswithMapping. Members that are not part of the consolidation, such as NOTSELECTED and INFO_SKIPPED, stay as they are elsewhere. I should not use this pass to restructure which sub-tests are added in each branch. That is a separate concern.

Beyond this file, every other user of TestResult across the project has to move to the same names, or the build breaks. Anything that persists or displays outcomes by name still needs a look: report exporters, stored result files, any UI that matches on the string. If the printed name changes from SUCCESS or ERROR, downstream consumers may need updating or a migration.

For tests, the first gate is a clean build, since any leftover SUCCESS, PASSED, FAILED, ERROR or INFO reference will not compile. Beyond that, I want a run of this ping/configuration case against a capture where the XID and 360kHz reping are present, asserting the sub-results come out as PASS. I also want one where the reping is missing, asserting the sub-result is Error with the "TPT failed to reping at 360kHz" description. A check that the exported report shows the new names would catch any string-based consumer I overlooked.